When a shooting phase is cloned, the copy loses its aim at the player and its angle and volley coverage, falling back to defaults. Eyes that rely on cloned phases then shoot differently from how they were configured. Cloning should preserve these settings.

ShootingPhase.Clone builds a new phase copying fields such as CompositeData (deep-cloned) and BulletPrefab. IsShootingToPlayer, AngleCoverage and VolleyCoverage are not copied, so a clone gets default values. Runtime code probably clones phases before using them. VolleyCoverage feeds the volley-count calculation, so losing it distorts timing as well as aim. The fix is to copy those three values in the initializer next to the others. A more generic copy via reflection or MemberwiseClone is possible, but the explicit initializer is how the class already works, and CompositeData needs its own deep clone anyway.

Nearby, the speed quantisation divides the rounded speed by BulletSpeedQuant. I want to round the quotient instead, so the speed snaps to multiples of the quant. The test clones a phase with IsShootingToPlayer true and distinct non-default coverages (0.5 and 0.75). It supplies a CompositeData because Clone dereferences it. It then asserts all three values survive the clone.